The tests for two lookups are too loose. The print-format list for a document type should return only the current company's formats, but nothing checks that another company's format with the same voucher type stays out. The pending rack/bin quantity for an issue should not count the issue being edited against itself, but the test only covers a new issue. Please tighten both tests so regressions in company filtering and edit-mode pending quantity get caught.

The print-format test calls GetPrintFormatListForVtype with VType=1315 and only checks that "Journal A4" is in the result. A query that forgets to filter by company would still pass. I want the seed to also hold a journal print format named "Other company's journal" under a different company, and the test should assert that it is not in the returned JsonDataTable. The seed data probably needs that row added in Seed/data.sql, so I still need to check the seed. No other code file is part of this, so if the row is missing the new assertion still passes. I'm also updating the test comment so it mentions the second seeded format.

The rack-bin test calls GetPendingRackBinForIssue with an empty VoucherID and expects a pendingqty of 6.0, which means an existing issue is already reducing stock. When someone edits that issue (...db37), its own quantity should not be subtracted, so the same call with VoucherID set to db37 should return 10.0. That pins down the exclusion: the row stays single and the quantity goes back to the full amount, which probably means db37 issued 4. I'm keeping the date and the other parameters the same as the first call, so the voucher ID is the only thing that changes.